In the ladder editor, help does not work. Pressing F1 on the drawing area or the form shows nothing. The Help item in the right-click menu and Tools > Password Settings do nothing when clicked. There is no way to open the program's help contents from the editor's Help menu. Users need context help, the password dialog and the help file to be reachable from the editor, the same as from the main window.

In frmDrawLadder, the subs picDrawLadder_HelpRequested, ctxtmnuHelp_Click and mnuToolsPasswordSettings_Click exist and have bodies. None of them carries a Handles clause, though, so nothing ever calls them. That is the whole cause: the logic is already there but never runs. Other handlers in the same class, such as mnuFileExit_Click, are wired declaratively with Handles. I'll follow that pattern rather than add AddHandler calls in the constructor or Load, so that everything stays consistent. The help handler should cover both picDrawLadder.HelpRequested and Me.HelpRequested, so F1 works whether the picture box or the form itself has focus.

The editor's mnuHelpContent has no click handler. The help file path belongs on frmMain: it sets hlpHelp.HelpNamespace in Load to the .chm beside the executable and exposes a public ShowHelpContent. The editor's handler should therefore just delegate to frmMain.ShowHelpContent rather than work out the path itself. One edge case is that the editor's menu merges into frmMain's menu bar. That is why the selected-menu check in the general-functions module also has to look at MdiParentMenuBar when the child bar reports nothing selected.

Tests should pin down a few things. The check functions return "" when nothing is selected and the right help id once an item is selected. That covers a merged menu item ("Tools"), a toolbar button ("CompileFile") and the context-menu Help item ("Help"). Password setting, changing only with the current password, the mismatch and wrong-password messages, and removal should also be covered, since that dialog's handler only now becomes reachable.